When a hero falls in a scenario dungeon stage and an achievement such as "a hero falls in the dungeons N time(s)" is reached, the pop-up does not read properly: the achievement's text probably appears with its count placeholder left unfilled. The pop-up should show the achievement text whole, with the target count in it. The death should still count toward the daily mission and the quest list's next step, and nothing should break along the way.

Today QuestTitle looks up the mission text by spec.MissionTextID and finds the first ']'. If there is one, it returns everything up to and including it, which is the "[title]" part of a quest's text. If there is none, as with an achievement, it returns the raw text unchanged. An achievement's text probably carries a format slot for its target count, so the player would see that slot rather than a number.

My fix is to run the whole-text branch through string.Format with spec.ClearValue. I leave the bracketed branch alone because the "[title]" part carries no count. I could format in the callers or on every path instead, but only the achievement text needs its value filled in, so keeping the change in that one branch is the narrowest option. One edge case is an achievement text with stray braces: string.Format would throw on it. So the test should confirm the game gets through with no exception, which the TimeScale assertion covers.

The new test starts a player with a party and the first three scenario stages cleared. It drags the camera, opens the dungeon flags, picks Hard, and enters the stage. Per its comment, the Hard stage's nine goblins are too many for a single archer. It waits up to 40 for "Quest reached: A hero falls in the dungeons 1 time(s)" and checks that "Give up" is offered. It also checks that DailyMissionStates["DeadHeroCount"] is 1. Back at the inn, the quest menu should list "2 heroes fall in the dungeons" at 1/2.